The predicate that decides whether a device name is sent with a leading '-' in the device command has a name that doesn't say what it checks. That misleads anyone reading the flashing code. It should be renamed clearly, with no change in behaviour.

Each code path that can write "device -" to the tool's standard input asks a predicate, DeviceNameWithWhipptree, whether to write "device -" plus the name or plain "device " plus the name. The doc comment says such names get a leading '-'. The body checks ShareParameter.AT32DeviceSerial against a list of MCUSERIALS values such as AT32F403_1 and AT32F403_2. The name itself does not describe any of that, and it is unclear what it was meant to say. I'll rename it DeviceNameWithDash, which matches the one thing it governs. I'll leave the body and the serial comparisons untouched.

This is a pure rename, so every caller has to follow. The callers include the branches that use ShareParameter.AT32Device, GetUniversalDeviceName, GetAT32USDDeviceName and GetSPIMDeviceName, spread across several files. I also need to update the comment that names it. Afterwards I'll search for any leftover reference. A build is the real check. A useful test would assert that the device command string for a serial in the list and for one outside it is the same before and after the rename.